The handler that tears down the AyaNova toolbar when the Outlook explorer closes is named tbPopup_Loaded. That name suggests a popup-load event and misleads anyone reading the event wiring or the teardown comments. It should be renamed so its name says what it actually handles.

Today the constructor subscribes tbPopup_Loaded to Parent.Close, and RemoveToolBar unsubscribes it. The method itself calls RemoveToolBar, drops the COM references, collects, and then notifies listeners. It is the explorer-close teardown, but its name points at some popup being loaded. The doc comments on the button fields and on Parent also name it as the place that nulls everything out. A reader tracing why Parent becomes null has to work out that "Loaded" really means "closed". I'm renaming it to Explorer_Close, which follows the usual object_event handler convention and matches the CloseEventHandler it is wrapped in.

This is a pure rename with no behavioural change. The subscription and the unsubscription both have to use the new name together. Otherwise the one left on the old name refers to a method that no longer exists and the build fails. The comment references in the other file need the same update. I should probably search the rest of the project for any other reference to tbPopup_Loaded. A build is the real check here. A useful test is that closing the explorer still tears the toolbar down exactly once.